When a menu tab slides back off to the right and closes, the user can still tap and click during the animation. That can trigger actions on a tab that is halfway through being destroyed and leave the menu in a broken state. Input should be ignored until the close animation finishes and the menu is back at the top level.

Right now the moveL coroutine adds a TweenPosition to m_curTab, slides the tab to the right, destroys it, and resets m_curTabIdx to 0. Nothing stops input while this runs. A tap in that window can reach the tab that is leaving, or open another tab while m_curTabIdx still points at the old one. My plan is to set Input.enabled to false when moveL starts and back to true just after m_curTabIdx becomes 0, before the final yield. This covers the whole close sequence without guarding each handler on its own. I am assuming Input here is a project-level object or property with an enabled switch; I still need to check what it actually controls.

The main risk is that the coroutine gets stopped or the panel is destroyed before the end. Input would then stay off for good, so I need to look at who starts moveL and whether they can cancel it. The opening animation probably needs the same guard. A test should confirm that input is off for the whole slide and is back on once the index is 0.